The helper's trigger zone on stages is too wide. The balloon sets off the helper, and with it the sky crossing and the parachute gifts, from farther to the side than it should. The zone should be narrowed horizontally so the helper fires only when the balloon is actually close.

The Helper prefab defines a "Range" child with a TriggerCheck and a BoxCollider2D on the "Balloon" layer. The collider is a trigger with size "4,8". The width of 4 is what makes the balloon trip the helper too early from the side. The fix I want is in tuning, not in logic, so I'll narrow the width to 3 and leave the height at 8, since vertical reach isn't the complaint. The gifts stay at their offsets of -1 and 1 on x. That keeps them inside the narrower zone horizontally, so the drop still looks centred.

I'm changing the prefab data rather than the TriggerCheck code, because every helper shares this definition and the behaviour itself is fine. I should probably check stage layouts for places where the balloon's path skirts a helper at the old edge, where it might now miss the trigger entirely. A test should place the balloon just outside 1.5 units horizontally from centre and confirm no trigger, then confirm it does trigger inside.